The item-parameter window's "has anything changed?" check only looks at total power, total HP, total add damage, and per-character power and HP. When only slip damage changes (total or per character), or only one character's add damage changes, it can report no change. Those changes should count as differences, so they are not treated as "nothing happened."

Today the check compares sp_data.GetAllAddPower, GetAllAddHP and GetAllAddDamage against the remembered totals. It then loops over the GetAddPower and GetAddHp arrays against MemoryPower and MemoryHP. A comment even admits that slip totals and per-character add damage and slip are skipped. So an item such as a slip item aimed at one character, or an add-damage item aimed at one character, can leave every compared value unchanged while the real state differs. If no skill entries are recorded, the method probably returns false.

I'll add a comparison of GetAllSlip against MemoryAllSlip alongside the other totals. I'll also add a per-character loop over GetAddDamage(i) and GetSlip(i) against MemoryAddDamage and MemorySlip. Those getters take an index rather than returning an array, so I can't copy the Length-based loops. I'll loop over a fixed count of 7, and I still need to confirm that matches the party size and the memory array lengths. I'll drop the outdated comment. A test should change only one character's slip, and separately only one character's add damage, and expect true.